The town battle preview page no longer fits the regenerated shared packet and error-code definitions. It registers its start-battle and practice-battle answer handlers under the old packet id names, and it checks their results against ErrorCode.NONE. Both forms have been replaced across the client. The page's data types can now also be resolved from more than one namespace. The page should compile against the new definitions. It must keep its behavior: on a non-success answer the player stays on the page and sees the error dialog.

In Awake the page registers StartTownBattleAnsPacketHandler and StartTownBattlePracticeAnsPacketHandler under CGPacketId.GCPacketIdStartTownBattleAns and GCPacketIdStartTownBattlePracticeAns. Both handlers cast the packet and compare packet.ErrorCode with ErrorCode.NONE. On mismatch they call NotifyMgr.Instance.AddSystemErrorDialog and return early. The shared packet layer has moved to a GC_<Name>PacketId naming scheme, and other screens now compare results against ContentsErrorCode.SUCCESS. So this file probably fails to build until it follows the same scheme.

The change is a rename, not a redesign. I map the two ids to GC_StartTownBattleAnsPacketId and GC_StartTownBattlePracticeAnsPacketId. I swap ErrorCode.NONE for ContentsErrorCode.SUCCESS and keep the early return and the dialog call exactly as they are. SimplePcData and PcClassData now seem to be ambiguous because of the open using directives. I'll add aliases pinning both to M2Client rather than fully qualifying every use in the page, the same way the sibling screens handle their own types. I could cast to int or keep a shim for the old enum members, but that would leave the page out of step with the rest of the client.

I still need to confirm a few things. The new ContentsErrorCode must have a SUCCESS member with the same meaning as the old NONE. AddSystemErrorDialog must accept the new ErrorCode type. The PacketHandler.SetPacketHandler call must be unchanged. A test should check three things. A success answer for both normal and practice battle proceeds past the check. Any non-success code keeps the page open and shows the dialog. Each handler fires for its own renamed id.